The generated PubSub message whose descriptor should be `google.cloud.pubsub.v1.PlatformLogsSettings` reports the wrong message type. Reflection-driven behaviour such as `ToString`, field lookup by name and enum lookup is therefore unreliable. It should describe itself correctly, and the file should compile without needless gRPC and IAM dependencies.

Right now the message's static `Descriptor` returns `PubsubReflection.Descriptor.MessageTypes[3]`. That index has to match the message's position in the file descriptor that `PubsubReflection` builds. It probably no longer does, since this message is the first declared type, so the property hands back some other message's descriptor. Anything built on it goes wrong: JSON formatting in `ToString`, `FindFieldByName("severity")`, and the nested `Severity` enum under `EnumTypes`. The fix is to point at index 0. I'll check the other messages' indices against the descriptor's ordering too, rather than patching only this one. The header also aliases `gaxgrpc`, `grpccore` and `iam`, which this message code doesn't need, so I'll drop them to reduce dependencies.

A test should pin down several things. It should check a binary round trip, `Clone` equality, and `ToString` producing `{ "severity": "WARNING" }`. It should check the descriptor's `FullName` and that the `severity` field number matches `SeverityFieldNumber`. It should check that enum value 5 is named `ERROR`. Finally, a default instance should serialize to no bytes.